Several comments around the AppsFlyer helper misspell the SDK name as "AppsOFlyer" or "AppsOlyer". The class summary's "Class" also looks wrong. A related comment misspells "BackgroundMusicSource". These typos make the docs look careless and make the SDK name harder to search for, so the comments should be corrected.

The XML doc comments in AppsFlyerHelper name the SDK two different ways. The class summary says "AppsOFlyer", and the summaries for SetupAppsFlyer and InitAppsFlyer say "AppsOlyer". The code itself uses AppsFlyer in the method names and parameters, so the comments are simply wrong. The word "Class" at the top of the class summary differs from a plain "Class" even though it looks the same. Its first letter is probably a look-alike non-ASCII character, which breaks text search and may confuse tools that read the docs. I'll retype that word in plain ASCII and fix the SDK name in all three summaries.

While I'm at it, BackgroundMusicSource has a comment in Awake that misspells its own class name as "BackroundMusicSource". I'll fix that too. Every edit is inside a comment, so behaviour stays the same and there is no logic to test. The only check is that the project still compiles.